When a panel cube is created inside the selected zone, the zone can end up with a second Panel component. This happens when the zone already has one. Creating a panel should only update the zone's existing Panel so that it records the zone's ParentChild parentID, with no duplicate added.

Right now, creating a panel under MAIN.ZONEsellected calls AddComponent<Panel>() on the zone and writes the ParentChild parentID into the new component's zoneParentID. If the zone already carries a Panel, the zone ends up with two. Any later GetComponent<Panel>() on the zone returns only one of them, probably the original. That one never gets the id, so the zone's data is split across components. The cubePG gets zoneParentID from GetInstanceID(), but the zone's own Panel is meant to hold the ParentChild parentID. I keep that distinction.

The fix is to fetch the existing Panel with GetComponent instead of adding one. This assumes the zone always has a Panel already. If it doesn't, GetComponent returns null and the assignment throws, so I still need to check how zones are created. A test should create several panels in one zone and assert that the zone has exactly one Panel, whose zoneParentID equals its parentID.